The managed telemetry wrapper misbehaves in three ways. First, when no gateway or key is passed in, it always fetches the non-internal telemetry credentials, even when the caller asked for internal use. Second, once an instance is disposed, GetAnalytics keeps returning that dead instance for the same application name, so telemetry for that application stops for good. Third, the event-creation methods and the command and measure-time Post/Send methods throw NullReferenceException after Dispose. The wanted behaviour is that credentials follow the caller's internalUse flag, that a fresh working instance is available after disposal, and that calls on a disposed instance quietly do nothing.

When the constructor is given no gateway URL or key, it calls GetTelemetryCredentials with a hard-coded false. Its comment admits that the caller's internalUse flag reaches the manager but not the lookup. As a result, an internal caller gets a manager flagged internal that is wired to the non-internal gateway and key. The fix is to pass internalUse through to GetTelemetryCredentials and to reword the comment so it says the lookup follows the flag.

The lifetime issue comes from the cache. Dispose(bool), when disposing, takes m_pManager, disposes it and then clears the field. It never touches s_dicManagers, and the summary on Dispose says so outright. GetAnalytics therefore keeps returning an instance whose inner manager is gone. I plan to remove the entry from s_dicManagers inside the null check, just before disposing the inner manager. I use pManager.ApplicationName as the key and read it while the manager is still alive. The other option the code suggests is to have GetAnalytics notice a disposed entry and replace it. That would spread the lifetime logic across two places, so I prefer doing the removal at the point of disposal. I am assuming the cache is keyed by that same application name. That is probably true, but I need to confirm it in GetAnalytics.

The crash after Dispose has a clear cause. Every Create*Event method dereferences m_pManager for the display name, version and UMN with no null check. The existing comments already admit this for CreateLaunchAppEvent and PostStartCommandEvent. The class already prefers no-ops over exceptions: the comment after the field is cleared says the null checks in the getters and Post/Send turn later calls into no-ops. Throwing ObjectDisposedException would go against that. So each Create method will return null when m_pManager is null. The outdated summary on PostStartCommandEvent goes away, and the summary on CreateLaunchAppEvent will say that Create returns null after disposal.

There are edge cases to work through. Dictionary.Remove on a missing key just returns false, so calling Dispose twice or disposing an instance that was never cached causes no harm. A riskier case is when some other live instance is registered under the same name. Removing by name would then evict it, so I need to look at how instances get into the cache. I also need to check whether s_dicManagers is reached from more than one thread, because an unsynchronised Remove next to GetAnalytics could race. Returning null only helps if PostEvent, the Send paths and the trackers accept a null event without dereferencing it. I still have to verify that in each of them. If any of them does not, it needs its own guard.

The sibling wrapper class has the same shape. Its Dispose path needs the same cache removal, keyed by GetApplicationName() with a null check, and its Create methods need the same null-returning guards, with its summary comment updated to match. Other language bindings of this wrapper probably need the same treatment as well.

A test should pin down three things. A wrapper built with internalUse true and no gateway gets the internal credentials. After Dispose, GetAnalytics for the same name returns a new, working instance rather than the disposed one. Every Create*Event method returns null after Dispose, and the Post/Send methods, including the command and measure-time ones, return without throwing. A double Dispose should also be covered.